The test that picks a story from the story screen takes shortcuts that skip what a player actually does. It writes the story master into the table manager by hand and builds the screen with a helper. After the story is picked, it swaps the adventure for an empty `CAdventure` instead of playing the chosen script. So it never checks that the story screen reads the master from where the start's download leaves it, or that the player's own scene loading runs. It also never checks that the user can read the script through to its end and come back with the story marked read. The test should cover that whole real path.

Right now the test puts the story master in place itself. It deserializes `mst_story.enc` from the server's data directory with `JsonConvert` and assigns the result to `m_MstStory`. It then gets the story screen through `Scene<CStoryMain>()` and waits for class 1's unread label to read "1". After the taps it checks that the adventure param has script and words ID 1. To "play" the adventure it destroys the story object and adds a bare `CAdventure` to a new GameObject, then waits for "Story" to load and for `endStory` to be called. None of that is the game's own path: the table loading, the player's scene join and the script playback are all skipped.

The first fix is to let the master reach the table manager the way the game does it. I copy the file into the save directory under `ExternalFile/Data/Table`, which is where the download leaves it. Then I load the "Story" level and let `CStoryMain` ask for the table. Once the table comes from the manager's own read, the picked story's param carries script and words ID 2, not 1, so that expectation moves to 2. The hand-made object probably never matched what the manager builds from the file.

For the scene join I don't want a second copy of the player setup. `StoryTests` already starts the player through reflection: it sets up the managers, loads the resident motion table and routes `StandInHost.SceneLoader` to the player's `LoadScene`. I'll pull that part out of its private `Adventure` helper into an internal `JoinPlayer`. It will take an optional list that records each scene name the game asks for, so this test's `m_Loaded` keeps working once the player owns the loader. `ReadAndTap` becomes internal too. The select-window tap that `StoryTests` currently does inline becomes an internal `Choose` helper, so both test classes can drive the adventure the same way.

A few edge cases need handling. The player's start brings its own `WWWTimer` and `ControlMask`, which are kept across scenes, so I destroy the fixture's copies first to avoid duplicates. A `FindObjectOfType` lookup could otherwise pick the wrong one. The label can read "1" before the table load has fully settled, so the wait also requires that `isLoad` for `eMST_STORY` is false. I clear `m_Loaded` before the adventure plays, so the later wait for "Story" matches only the return trip and not the first load. One `Step` after `LoadLevel` is needed before looking up `CStoryMain`.

The adventure itself is now played for real. I find the `CAdventure` that the player's loader created and tap through the script: "Line one.", "Line two.", choice 0 ("Choice one"), "Choice one taken." and "Last line.". That means the story is only reported read because the user reached its end, not because an empty adventure ended at once.

The test should pin down these results. The param has script and words ID 2, back scene `eSTORY`, and selected story master ID 1. Each line and the choice label appear in order. After the last tap, "Story" loads again and `StoryService.endStory` is called. Then the rebuilt screen shows no unread stories in class 1, and `InformationService.getStoryList` has been called twice. `StoryTests`' own branch test should keep passing through the shared helpers.